The audit configuration controller still refers to the "auditing off" level by an old name that the audit level enum no longer uses, so it no longer builds alongside the wider naming cleanup. It should use the current name and keep the same load and validation behaviour.

The load path builds an AuditConfigurationModel and casts serverConf.AuditLogLevel straight to AuditLevel. It then copies the log file, the maximum size in MB and the maximum file count. Validation clears errorMessage and returns true at once when the level is the "off" value, so a missing LogFile only matters while auditing is on. That short-circuit compares against AuditLevel.No, and the enum now calls that value Level0. Other controllers are getting similar renames in the same pass, such as GetPlasticMethodCallFromHttpContext. So I only change the reference and keep the behaviour. I also update the comment so it names Level0.

While I'm here, I set Level in an object initializer instead of assigning it after construction. The cast keeps its existing comment, and the other property assignments stay as they are. A test should check two things. With Level0 and an empty LogFile, validation returns true. With any other level and an empty LogFile, validation goes past the short-circuit into the log-file checks.